When a native object is wrapped read-only through WrapNativePointer, the owner argument is discarded and the const wrapper gets no owner. The const wrapper should keep the owner the caller passes, as the writable path already does, so the object it points into stays alive.

Today every WrapNativePointer, including OnLeader's, returns null for a zero pointer. When isConst is set, it builds the wrapper with the const constructor and hard-codes null as the owner. Only the non-const branch forwards doDelete and owner. A const OnLeader therefore holds no reference to whatever owns the native ON_Leader memory. If that owner is collected, the wrapper is probably left pointing at freed memory. The fix is to pass owner into the const constructor and keep ignoring doDelete, because a const wrap still must never free the memory. Dropping the const branch and always using the doDelete overload would lose the read-only distinction, so I won't do that.

The same pattern runs through OnTextDot, OnLeader2, the dimension classes, OnMatrix, OnMaterialRef and other wrapper classes. All of them need the same edit, and their summaries and comments need to stop saying the owner is ignored. A test should wrap a const pointer with a non-null owner and check that the wrapper holds that owner and does not delete the memory. It should also check that a zero pointer still returns null.